In the DeepDungeon branch of MogpendiumReader, the local that holds the MogpendiumText used to render the floor summary is named `macro`, which says nothing about what it does. It should be renamed to describe its role so readers can follow the summary-building code more easily. Behaviour must not change.

Right now the DeepDungeon branch looks up a relation index for the floor. It then builds a MogpendiumText from Replacement and a dictionary of lstr1/lnum variables taken from the duty name, that index, the duty RowId and variables["lnum8"]. It renders AddonText(15955) through it to produce the summary. The local is called `macro`, but the object holds variable bindings for rendering one floor line, not a macro. I'm renaming it to `floorRenderer` at its declaration and its single use in the Render call. Nothing else changes: the same constructor arguments, the same addon text id and the same 0 argument.

The naming pass in NotebookReader, where `lumina` becomes `locale`, is the same kind of cleanup. I'll check that no other `macro` local in this method clashes or shadows the new name. Because this is a pure rename, existing tests should keep passing untouched. A test on the DeepDungeon summary output, if one exists, should pin the rendered string unchanged.